The world map scene helper runs the first frame itself inside its start routine. That leaves tests no window to adjust the player's loaded data before the map's scripts first see it. Setup and the first frame should be separate, so a test can tweak state in between.

Right now WorldMapScene.Start resets state, builds the scene, loads the player's data, sets Engine.activeScene and PP_SceneManager.CurrentSceneName, then calls Engine.Frame() before returning the root. The map's start-up logic has therefore already run by the time the caller gets control. A test can't make a player look new (game_level "1"), or mark a heart as already sent, in time for the map to react to it. Editing PP_GamePlayDatas.GAMEINFOs afterwards is too late.

I'll drop the Engine.Frame() call and return the root right after the scene names are set. The comment will say that the first frame is what starts the map. A Start parameter holding a callback would also work, but then the helper would have to know about test concerns. Letting the caller drive frames is simpler. Every caller now has to advance the engine itself. The test base's StartMap does that: it calls Start, applies the optional data change, then runs Engine.Frames(1f). Tests should pin down that a changed game_level sends a new player into GamePlay.